Batch rules, and some other data models, do not keep their settings across save and load. The description, regex, kind, path, recurse and latest-version switches, expression scope, sort option, limit indices and import file types should all be written to the rule file and restored exactly as they were. Files saved before this fix must still load under the same XML element names. This matters because a batch rule that loses its path or regex after a reload silently selects the wrong models. The same holds for file-list entries and the file-chooser task settings.

Today every persisted member of `BatchRuleDM` is an auto-property with `GTXmlField` placed on the property itself. The hand-written data model classes, such as `CreoModelTypes`, the scope-type classes and `AbsTaskNodeDM`, all put `GTXmlField` on private fields instead. I take that as a sign that the serializer probably reads attributed fields, not properties. If so, the attributes on `BatchRuleDM` are never seen, and those values are either dropped or never read back. The same pattern shows up on `MPZBatchFileListEntryDM` and `SetUserVariableFromFileChooserTaskDM`, so the fix belongs in all of them.

I could turn each property into a private field with a full property in front of it, as the newer classes do. That is a lot of churn for a class with a dozen members. The `field:` attribute target gets the same result more simply: it puts the attribute on the compiler-made backing field. The property stays a plain auto-property, so callers, data binding and initialisers such as `= ""` are untouched. The element name comes from the attribute argument, not from the member name. So the odd backing-field names do not leak into the XML, and "Name", "Regex", "BatchRuleSortByOption" and the rest keep matching existing files.

Some edge cases need a look. The private `ModelTypes` property carries `Obsolete(..., true)` alongside its `GTXmlField("CreoTypes")`. After the move, the serializer attribute sits on the backing field while `Obsolete` stays on the property. If the serializer checks for `Obsolete` to skip a member or to treat it as load-only, it will no longer see it on the field. I need to check how old "CreoTypes" data is meant to be handled. `LimitStartIndex` and `LimitEndIndex` are `uint?`, so the serializer must handle nullable backing fields, and a missing element should leave them null. `CreoModelScope` in the file-chooser task is an `internal override` auto-property. Its backing field lives on the derived class, and I should confirm the base declaration does not also carry an attribute, which would write the scope twice. Deep-copy and equality code probably go through the properties and are unaffected, but I'll check them.

A test should build a `BatchRuleDM` with a non-default value in every persisted member, including both limit indices and a non-empty `ImportFileTypes`. It should serialize the rule, deserialize it and compare each member. It should also load a fixture using the existing element names, to show that older files still map. Similar round-trip tests should cover the file-list entry and the file-chooser task.